The login display component hands a .NET object reference to JavaScript when it configures account abstraction, but that reference is never released. When the component goes away, the reference and the component it points to can stay pinned for the rest of the session. The component should release the JS interop reference it created when it is disposed, so it no longer leaks.

Right now, once the authorization state is known, LoginDisplay calls MyLib.ConfigureAA with DotNetObjectReference.Create(this), along with the names of ChainUpdated and GetAaJwt as callbacks. It keeps no copy of that reference, so nothing can ever dispose it. The JS side probably holds on to it for callbacks, which keeps the component reachable after it is torn down. FiatSubscriptionPopUp has the same pattern with MyLib.OnPopupClose, so I'm fixing both in the same way.

I'll store the reference in a _dotNetReference field at the moment it's created, make LoginDisplay implement IDisposable, and dispose the field in Dispose with a null-conditional call. The null check matters because the configure branch doesn't always run, so the field may never be set. If that branch could run more than once, each pass would overwrite the field and orphan the earlier reference. That's worth a look, though it isn't my aim here. I prefer a plain IDisposable over IAsyncDisposable because disposing the reference is synchronous. A test should confirm two things: disposing the component after ConfigureAA disposes the reference, and disposing before any configuration doesn't throw.